The burst-fire code in the sticky gun script stores its per-turn bullet count in a local called `ramNumberBullet`. The name is unclear, and readers have to work out from the surrounding code that it means how many bullets this burst fires. Sibling scripts have the same problem with their locals. The local should have a self-explanatory name, and firing behaviour should stay exactly as it is.

In the `ready` branch, the script draws an integer from `Random.Range(1,maxBullets)`. Since the integer overload excludes the max, that gives 1 to maxBullets−1 bullets, or exactly 1 when maxBullets is 1. It then starts one `fire(fire2*i)` coroutine per bullet, clears `ready`, and schedules `hidee` after `count*.5f`. All of that logic is right. The only problem is that the local holding the count is named `ramNumberBullet`, an unclear abbreviation that makes the loop bound and the hide-delay multiplier harder to read than they need to be. I'll rename it to `numberOfBullets` and keep the existing comments, since they already explain the range and timing.

The variable is method-local, so the rename touches only its declaration, the loop condition and the `hidee` argument. Nothing outside the method can depend on it, and no serialized field or Inspector value is involved, so scenes and prefabs are unaffected. I'm applying the same treatment to unclear locals in the grenade script (the instantiated explosion) and the bullet script (the score read before subtracting damage). There's no behavioural edge case to test. A check would only need to confirm that burst counts stay within the same range, that shot spacing still follows fire2, and that the hide delay is still 0.5 s per bullet.